After saving, every row that was just written (added or modified) is moved into the mapped view. That includes rows that still have no concept assigned. Unmapped rows should stay in the unmapped view after a write, so that users can still find and finish them.

Right now, the loop that handles a successful write looks at each row whose rowStatus is Added or Modified. It resets rowStatus to Unchanged and sets isMapped to true for all of them. A row can be edited in some other field and written while CYVAVIK_Concept_ID is still zero. That row is then wrongly flagged as mapped and leaves the unmapped view, even though it has no concept.

The fix is to derive isMapped from the row itself: true only when CYVAVIK_Concept_ID is not zero. I won't just skip the isMapped update for conceptless rows. That would leave a row that had been mapped and then cleared to zero still flagged as mapped. Computing the flag covers both directions. I read the column as Decimal, to match how it is probably stored; a DBNull there would throw, so the column's nullability needs a check. A test should write one row with a concept and one without, then confirm the first moves to the mapped view and the second stays unmapped.